On a sales detail line with a partial return, the returned amount is wrong. It shows the full line quantity times the price instead of only the returned quantity. Lines that have a discount price also show the returned and remaining amounts at the normal sell price when they are loaded from the database or copied. Both amounts should be based on the quantity actually returned, at the discount price when one exists. Without this, refund figures and remaining totals shown to staff are wrong.

When backQuantity is set, the logic that refreshes the amounts does two things. It picks discountPrice if it is above zero, otherwise goodsSellPrice. Then it computes goodsPriceRemain from goodsQuantityRemain, and computes backPrice as goodsQuantity times that price. Using goodsQuantity is simply the wrong quantity. backPrice describes what comes back, so it has to be backQuantity times the chosen price. Otherwise a line of ten with one returned reports a refund for all ten. The visibility check on _backQuantity already keys off the returned count, so backPrice should follow the same value.

The second problem is ordering. Both constructors, the one that builds from a table row and the copy constructor, assign backQuantity before discountPrice. When the setter runs, discountPrice still holds its default. So the discount branch is never taken during construction, and both goodsPriceRemain and backPrice fall back to goodsSellPrice. I'll move the discountPrice assignment ahead of backQuantity in both constructors. I could instead recompute the amounts inside the discountPrice setter. That would duplicate the price selection, and it depends on what that setter already does, which I still need to check. Reordering keeps one place that computes the amounts. The existing comment about setting discountPrice after goodsSellPrice still holds, because the new position is after goodsSellPrice and goodsQuantity. The copy constructor's note about goodsVipSellPrice coming after goodsQuantity is unaffected.

The edge cases are as follows. A null backQuantity in the row still becomes 0, which should give a backPrice of 0. A discountPrice of 0 or less keeps the sell-price path. Tests should cover three cases: a row with a discount and a partial return, for both constructors, checking backPrice equals backQuantity times discountPrice; the same row without a discount, checking backPrice equals backQuantity times goodsSellPrice; and a row with nothing returned.